When the countdown timer reaches 0:00, the game-over logic fires on every frame for that whole final second. The "lose" result gets written again and again, and GameOver is called many times. The game over should trigger exactly once when time runs out.

In Update, the timer splits guiTime into minutes and seconds, and it calls game over whenever both are zero. guiTime is whole seconds, so that condition holds on every frame during the last second. Each of those frames does three things: sets the "gameover" PlayerPref to "lose", runs GameObject.Find on "UIController", and calls UITriger.GameOver. The comment already admits this repeats. Repeated GameOver calls could re-run transitions or UI setup, and the repeated Find is wasted work.

I'll add a private bool, timeUp, that starts false. I'll check it in the same condition and set it before the game-over calls, so the block runs once. I could disable the component instead, but that would probably also stop the displayed text from updating. The flag leaves the rest of Update as it is. Whether GameOver is safe to call twice still needs a look. A test should advance time past zero across several frames and assert that GameOver is invoked once.